The meter controllers from the screen library refer to control states by names such as Enabled, ReadWrite, viewonly, Offline or Invisible, which the base meter controller's state enum does not have. Those controllers need to build against this base controller without being rewritten, each name meaning the state it already implies.

The state enum (ControlStateEnum, judging by the Return ControlStateEnum.False) has only [True], [False], HandledOnController = 2 and Hidden = 3, and the existing logic checks against those. I make the library's names aliases instead of new states. Enabled, Normal, ReadWrite, Visible and Online take [True]. Disable, viewonly, Offline and DisabledWithoutColorChange take [False]. Invisible takes Hidden. Because no new values exist, every comparison and Select Case already written keeps working unchanged. One catch with aliases: ToString, Enum.GetName and GetValues no longer map one-to-one, so any code that shows or loops over the states needs a look.

SetEnabled(ctl As Control, state As Boolean) gets the Overloads keyword. That is probably because a second SetEnabled taking another signature, likely a state value, is coming in with these controllers, and VB requires the keyword on every overload once one has it. A test should check that each alias equals its target value and that SetEnabled still returns early when ctl.Enabled already equals state.